Filtering by "拍照日期" (photo date) returns wrong results. The filter compares photodate against full "yyyy-MM-dd HH:mm:ss" timestamps, but photodate holds yyyyMMdd text. The photo-date filter should match shoots whose date falls within the chosen start and end days, both included.

When the date type is "拍照日期", this query builder appends `p.photodate between` two values. The start value is formatted as "yyyy-MM-dd 00:00:00" and the end value as "yyyy-MM-dd 23:59:59". The "订单日期" case already compares targetdate as yyyyMMdd text, and photodate is probably stored in the same eight-digit form. A value like '20240105' compared as a string against '2024-01-05 00:00:00' matches on the first four characters, '2024', and is then decided by the fifth character, '0' against '-'. As a result the range either matches nothing or matches the wrong rows.

I'll format both ends of the range as yyyyMMdd, matching the targetdate case. With that format, `between` includes both the first and last day, so the 23:59:59 padding is no longer needed. The sibling forms build the same photodate clause, and so does the current-day query in DuKa_orderinfo, so they all need the same fix. A test should check that a shoot dated on the start day and one dated on the end day both come back.